Tapping a piece of equipment, whether it sits in the bag or is worn on the character, should open its info popup. Today that popup does nothing useful: it never fills in the item's name, level, type or stats, and its close and use buttons have no effect. Players need to see what a piece does and be able to equip it from the bag or take it off from the character screen.

PopupShowInfoEquip today only declares its fields (nameItem, txtCuongHoa, loaiItem, txtCoBan, the close buttons, btnUse, id, equipData1) and nothing wires them up. I need an Init that attaches Close to btnClose, btnBigClose and btnCancel. I also need a Show that takes an EquipData, keeps it and its id, then fills the texts. For the name I use equipData.EquipInfo, falling back to infoId when the table has no entry, so a missing row does not throw. Level goes out as "+level", type as its enum name. Each buff from EquipInfo.ListBuff is scaled by 1 + level/10 and joined into txtCoBan, with an empty list when info is null. The button depends on state. It shows only for TUI_DO or TRANG_BI and sends PlayerSetStateItem toggling between the two. The server answers with the new state and the stats, so the popup just closes.

Since Show may run again on the same popup, SetupBtn must call RemoveAllListeners first or taps would stack sends. In the same way, TabNhanVat rebinds each worn slot's thisBtn to onBtnClick, and PopupShowInfoItem gets a matching Show/use path. A test should pin several things. A bag item offers equip, a worn item offers unequip, and any other state hides the button. A missing EquipInfo shows the infoId. Reopening the popup sends exactly one message.